The internal access methods that every IFC entity instance overrides have single-letter names: a, b, c and d, told apart only by their parameter lists. Reading the inverse-link helpers, such as adding or removing a type from a property set's DefinesType back-link, means remembering which overload of a or b does what. That makes the entity classes hard to review and easy to get wrong. Give each of these methods a name that says what it does, across all entity classes and their callers, without changing any behaviour.

Today each instance class derives from InternalAccessClass and overrides a set of methods whose names carry no meaning. a(string) returns an inverse attribute's value. a(string, object) stores one. b(string) says whether a name is a known inverse. a(ArrayList) fills the fields from the STEP parameter list, and a() clears every reference. b() returns the parameter type names and c() the matching classes. a(int) sets the STEP line number. d() and b(ArrayList) get and set the parameter object list. The only thing that separates these methods is arity and parameter type. So the link helpers read as b("DefinesType") followed by a("DefinesType") and a("DefinesType", new SET()), and nothing in the call says which is the check, the getter or the setter.

The names are the problem, not the logic. I want each name to state its role: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. With these, the DefinesType helpers read naturally. They check that the property set knows the inverse, create the SET lazily if it is null, then add or remove this instance.

One option is to add descriptive wrappers that forward to the short names. That would leave two names for every operation and would not clean up the overrides, which are where most of the confusion sits. I would rather rename outright. Because these are abstract or virtual members on InternalAccessClass with sealed overrides in every entity, the base declarations have to change together with every override and every call site. A missed override no longer matches any base member and fails to compile, which is useful because the compiler will find every spot. A missed call site in the other direction also fails to compile once the old base name is gone.

The edge I care about is overload resolution. Today a(string) and a(string, object) are told apart only by argument count, and so are b(string) and b(), so a careless search-and-replace could map a call to the wrong new name. I have to rename each overload on its signature, not its letter. Behaviour has to stay identical. The getter still returns the stored SET itself rather than a copy. The three inverse methods still have to accept the same nine names. Removal still does nothing when the set is null, has no DefinesType inverse, or has a null inverse collection. The iteration in linkHasPropertySets still casts each element without a null check. None of that changes here.

Beyond this entity, the same rename has to reach every other generated entity class, and the comments that still refer to d(), b(ArrayList), a() or a(int) need their wording updated so they do not point at names that no longer exist. I should also search for anything outside these classes that calls the old names, probably in the core STEP reading and writing code, and that still needs a look.

A test should pin the observable behaviour. After adding a type to a property set, its DefinesType SET exists and contains the instance. Removing the type takes the instance out again. Removing a type from an unlinked property set is harmless. The parameter list read at indices 0 to 9 still lines up with the type names and classes. The real guard is that the whole project builds with no leftover single-letter overrides.